In the configuration error handlers, the comment above the logging call says "write to letter log", which is misleading. There is no letter log. The comment should describe where the error is actually written, so readers aren't confused.

Two catch blocks in this configuration class build g_ErrMsg from the exception's message, source and stack trace. Each then calls FileLogger.WriteLog with LoggingConstants.LOGSOURCE_VIEWER_CRIMES and LoggingConstants.ERROR_LOG, and echoes err.Message to the console. Both carry the comment "write to letter log". That wording probably came from copy-pasted code elsewhere, and it doesn't match the error-log target the call uses. I'll reword both to "write to event log" so the comment talks about logging an event rather than an unrelated log.

This is a comment-only edit. WriteLog's arguments and the Console.WriteLine call stay as they are, so runtime behaviour doesn't change and no test is needed. Similar handlers in other files likely have the same stale comment, so I should search the project for "letter log" and fix those the same way.